When a person is knocked back a second time, it starts the knockback already falling instead of hopping. The vertical speed left over from the previous landing carries over. Every knockback should begin with the same full upward hop, so repeated hits look and travel consistently.

In PeopleControl, the knockback update subtracts fl_Gravity times the fixed delta from fl_SpeedY each step. When fl_Y reaches 0 or below, it clamps y to the ground and clears bl_KnockBack. The comments describe the hop as rising for about 0.125 s and landing after about 0.25 s. Nothing restores fl_SpeedY, and KnockBack only sets fl_SpeedX to four times fl_Distance. So after the first landing, fl_SpeedY stays negative, and the next knockback drops straight down and ends almost at once. That also cuts the horizontal travel short.

I'll reset fl_SpeedY to 5 inside KnockBack, next to fl_SpeedX. Resetting on landing would also work. Putting it in KnockBack keeps every launch parameter in one place and covers any other path that might end a knockback. I'll update the landing comment to match. AngelControl has the same pattern and needs the same reset. A test should trigger two knockbacks in a row and check that each one starts with fl_SpeedY at 5 and gets the same airtime and horizontal distance.